Several comments in the voice diagnostics class still carry internal milestone and ticket tags such as "W0.6 B16/B18" and "W0.6 B16". These tags mean nothing to anyone reading the code now and make the documentation look like a work log. Strip the tags from these comments and keep the descriptive wording exactly as it is. Runtime behaviour and output must not change.

Three comments in this stats class carry "W0.6 B16/B18"-style prefixes. One is the summary on the Quality property, which says the client or a test injects the current voice tier and that it defaults to Standard. One is the inline comment in Describe above the voiceQuality append. One is the summary on DescribeDetail. The tags are planning identifiers, not explanations, and the text around them already says what the code does. I'll delete only the tag and its surrounding punctuation. In the Quality summary that means dropping the parenthetical. In the Describe comment it means dropping the leading tag and its colon. In the DescribeDetail summary it means dropping the trailing parenthetical. The Chinese wording stays as it is.

This touches only comments and XML doc, so there is nothing new to test. The existing checks on Describe and DescribeDetail output should still pass because no string being appended changes. Other files probably carry the same tags and are being cleaned up alongside. I'll grep the project for "W0.6" to be sure I don't leave any behind, and I won't touch the English comment about packet size.